Several match test classes (gadget, cake, gravity, shell-and-shot, mirror, portal, phase/chameleon/roulette, throw) each keep their own private copies of the same helpers. These cover reading the two example players, their bodies and positions, whether they are grounded, and finding a platform by name. The copies should live in one shared place, so a change to how a test reads the match only has to be made once.

Right now GadgetTests declares its own static One, Two, Body, Grounded and Platform. One and Two wrap ExampleHost.Player(1) and (2). Body and Grounded fetch PlayerBody and PlayerPhysics off player.slime. Platform takes the first StickyRoundedRectangle whose name starts with the given prefix. The other test classes repeat most of these, plus an At helper for position, almost word for word. I'm putting them in one public static class, Match, next to the host fixture. At will be built on Body. Each test file then brings the helpers in with using static BoplArsenal.Tests.Match, so call sites stay unqualified and the test bodies don't change.

I'm leaving class-specific helpers local. In this file that is Gadgets. ThrowTests keeps its own Ground and Stone. Inside Match, Platform has to call UnityEngine.Object explicitly, because that file probably doesn't import UnityEngine, and it needs System.Linq for First. No new test is needed. The existing gadget tests should compile and pass unchanged, and they are what shows the shared helpers behave like the old local ones.